The view model still carries soft-reconnect entry points that appear to be left over from earlier reconnect handling: a public parameterless reconnect method and a private overload that queues on the capture transition gate before delegating to the core routine. Dead paths like these make the reconnect flow harder to reason about and invite accidental use that bypasses the current recovery design. Please remove the unused reconnect wrappers so that only the live reconnect logic remains, without changing how capture reconnection behaves today.

Right now the public TrySoftReconnectAsync() passes no explicit device, no forced start and both flags false to a private overload. That overload snapshots the device-session generation, device key and selection-intent generation, then waits on _captureTransitionGate. Once it gets the gate it drops the call if the intent generation moved or ContinueCurrentDeviceSession rejects it under "queued-soft-reconnect". Otherwise it calls TrySoftReconnectCoreAsync and releases the gate in a finally block. The reconnect work itself happens in TrySoftReconnectCoreAsync, which stays.

Before deleting both wrappers I need to confirm that nothing in the other partial files of MainViewModel calls either overload, including the one that takes explicitDevice and forceExplicitStart. This is probably part of a wider pruning of unused members in the other partials. The risk is that the wrapper is the only place that pairs the core routine with the transition gate and the stale-session check. Any caller that still reaches TrySoftReconnectCoreAsync directly has to take and release _captureTransitionGate itself and re-check the session and intent generations, or queued reconnects could act on a newer session. I need to review those call sites rather than assume they do. I am not inlining the gate logic somewhere else, because with no callers there is nothing to protect.

The main check is that the build succeeds with no dangling references to either overload. Existing reconnect tests should keep passing unchanged. Any test that relies on stale queued reconnects being dropped must still exercise that behaviour through the paths that remain.